The frame-cipher and frequency-grant helpers are hard to read. A throwaway variable named `ignored` receives unused out values, and in `FrequencyGrants.IsKeyedFrequencyId` the same variable is then reused to hold the decoded frequency. So a value called "ignored" is the one the method's answer depends on, which misleads anyone checking the 1 to 199999 range rule. The code should say plainly which values matter, with behaviour and byte layout unchanged. This belongs with the wider style tidy-up across the project.

`WriteAssociatedData` builds the associated data for each voice frame. It writes the "OVE1" tag, then four GUIDs big-endian at offsets 4, 20, 36 and 52, then the sequence at 68 and `SentAt` at 76. Each `TryWriteBytes` call needs an out argument for the bytes written, and today that goes into a local `int ignored` that is never read. `IsKeyedFrequencyId` uses the same pattern while writing the id into a 16-byte stack buffer. After comparing the first 13 bytes with `FrequencyPrefix`, it then assigns the big-endian value of bytes 13 to 15 back into `ignored` and tests it with `is > 0 and < 200000`. The code works, but the name says the opposite of what the variable does in that second use.

I'll switch every unused out argument to a discard (`out _`) and give the frequency its own local, `frequency`. I'd rather not keep one shared local and rename it, because one variable would still carry two unrelated meanings. Discards also drop the separate declaration. The `TryWriteBytes` results stay unchecked as they are now. Each slice is exactly 16 bytes, so the writes fit. The comparison bounds and byte order stay exactly as they are, so the 1 to 199999 rule in the comment still holds and frequency 0 is still rejected.

This fits the cleanup going on elsewhere: dropping `_ =` in front of calls whose results are unused, removing redundant type qualifiers and a redundant null-forgiving operator. Tests should pin down that nothing shifted. The associated-data bytes for a fixed frame should be unchanged. `IsKeyedFrequencyId` should give false for frequency 0, true for 1 and 199999, false for 200000, and false for any id whose first 13 bytes differ from the prefix.